The drop-reward code in EnemyMonster stopped compiling once the monster data's grade and rarity stopped being plain integers. The holiday-resource drop and the coin drop both multiply these values directly. I want the project building again, with both drops paying out exactly the same amounts as before: grade times the holiday multiplier, and rarity times the gold multiplier and booster factor.

The energy-chance branch rounds Data.grade times HolidayDataHelper.resourceAmmountMultiplier. The coin branch multiplies Data.rarity by Constants.GOLD_REWARD_MULT and by the summed booster bonuses minus one. Both rely on grade and rarity acting as numbers. Their declarations now seem to be a non-numeric type, probably an enum, so that arithmetic no longer compiles. The same shift shows up elsewhere. DayRewardWeekElement compares loop indices against mon.rarity and mon.max_rarity. The tower lookup in UserDataStorage now gets an object back and has to take its id, falling back to 0.

The smallest fix is an explicit (int) cast at each use. Each cast goes directly on the field, inside the existing expression, so the order of operations and the rounding and truncation stay as they are. The Math.Max floor of 1 on coinPrice also stays. I could add a numeric helper on the data type instead, but a cast matches how the other call sites are handled. A cast also only yields the old values if the enum's underlying numbers equal the former integers, and I still need to check that. A test should pin the documented example: rarity 3, GOLD_REWARD_MULT 10 and neutral bonuses give 30. It should also check that a zero result is raised to 1.